The local variable that builds the comma-separated list of executor display names in the ExecuteMan handling is misspelled as "execuemanname". I want it spelled correctly so it matches the column and the surrounding naming, and so it is easier to search for and maintain. Behaviour must not change.

The loop splits the ExecuteMan field on commas. For each entry, it looks up the matching row in dtuser by logname, escaping single quotes. It then appends that user's name plus a trailing comma to a string named execuemanname. If anything was collected, it trims the final comma and writes the result back into dr["ExecuteMan"]. The name is missing a "t" compared with executemanid and the ExecuteMan column. That makes it look like a different concept and trips up anyone grepping for "executeman".

I am only renaming it to executemanname, at its declaration and at every use: the append, the length check and the Substring. It is a local scoped to this block, so nothing outside depends on it. No other files or call sites need to change. The logic, including the Length > 0 guard and the trailing-comma trim, stays the same. Any existing test of this mapping should still produce the same joined names, and the compiler will catch any use I miss.